On the farm grid, an animal at a row's left or right edge finds a "free" neighbouring tile that is really at the far end of the next or previous row. The search should stay in the row. Also, the overlap check runs more than once after repeated pauses, and can still fire after the object is destroyed.

The neighbour search treats InternalTiles as a flat array with _maxSize tiles per row. The left check only tests index - 1 >= 0 and the right check only index + 1 < _maxSize * _maxSize. So column 0 looks "left" into the last column of the row above, and the last column looks "right" into the first column of the row below. I'll add row-boundary checks. Left is valid only when index % _maxSize != 0, and right only when (index + 1) % _maxSize != 0. The existing bounds checks stay as they are. The up and down checks probably need no change, since moving by a whole row cannot wrap. Still worth a look.

On pause, HandleAnimalOverlap is added to GameDataManager.OnServerTimeSyncCompleted each time. Several pauses stack several subscriptions. Removing the handler before adding it keeps it to exactly one, and is simpler than tracking a flag. Because the event is static, the subscription outlives the object, so I'll also unsubscribe in OnDestroy. Tests should pin down that edge tiles in the first and last columns never return a neighbour from another row, and that one sync after several pauses calls the handler once.